When a player aims the Bazooka in the showroom with the aiming slider and then fires, the rocket still leaves along the old line and hits the training dummy. The point where the rockets launch should turn with the aim, so that aiming up fires over the dummy.

Today the aiming slider and the aiming-angle animation record change the aimingAngle float on the animator, which is probably only a visual pose. The Bazooka's ShootPlace child, where rockets spawn and which sets their direction through its right vector, probably does not follow that angle. So a raised aim still shoots flat into the TrainingDummy. The fix belongs wherever the aiming angle is applied to a unit. That keeps the showroom slider and replayed UnitFloatAnimationRecord entries (AnimationType.AimingAngle) in agreement, rather than patching the showroom alone. The mapping needs a check: an angle of 0 should leave ShootPlace pointing mostly down, and the slider at 1 should leave it pointing mostly up.

For the showroom test I record the dummy's health-triangle scale after the first hit. Then I set the slider to 1, wait, and fire again. I assert that ShootPlace.right.y is above 0.9 and that the dummy's health has not changed. A companion record test checks that an angle of 0 on a fresh Bazooka gives right.y below -0.9.